When a chicken that boss1's arm has gripped and is carrying off disappears from the claw, for example because it is blown up, the arm should give up the delivery and become free again. Today the arm can keep going as if it still holds a target and finishes a delivery of nothing. Meanwhile the boss keeps reporting that arm as delivering, so the arm cannot take the next chicken. This should hold for both the right arm and the left arm. A regression test should cover both.

In both arm controllers, the handler that runs when a tracked object goes away clears `target` and cancels any move in progress when `armMoving` is set. It leaves `targetAquired` alone. That flag probably drives the branch that carries a gripped target to the delivery point. So after the chicken is deactivated, the arm still believes it has a target and keeps delivering. The boss's `rightArmState` or `leftArmState` then stays at `armState.deliveringTarget` instead of going back to `armState.idle`. The fix belongs where the target is dropped. Clearing `targetAquired` next to `target = null` in `boss1ArmControl` and in `boss1ArmControlLEFT` keeps the two fields in step. Patching the boss's state after the fact would leave the arm itself inconsistent.

The two classes are written in different styles, a flat condition in one and nested ifs in the other. Each needs the same one-line addition. How the boss state returns to idle once the arm stops delivering still needs a look, but the test will show whether it does.

The test runs once per arm type. It places the boss at x of -1 for the right-arm class and +1 for the left, so the grip sits on the arm's own side. It also gives the arm a generous reach area, sector and trolley range so the grab can actually happen. The test drops the chicken at the grip trigger and sends it through `boss.OnTriggerEnter`. After waiting, it asserts the matching arm state is `deliveringTarget`. Then it deactivates the chicken, waits longer, and asserts that state is `idle` with no errors logged.